In the UDI other-settings dialog, two things misbehave. When a radio button belonging to the already-selected option is rebuilt, its Checked event fires again and the selection handling reruns needlessly. The parenthesis-in-AI warning also opens the wrong message content. Both should behave correctly.

Today the Checked handler takes the sender as a RadioButton and reads its DataContext as a UDIOtherSettingsOption. It then works on the option according to its GroupName, for example DecimalPointRadioGroupName, whether or not that option is already selected. When the item template rebuilds the button of the selected option, WPF raises Checked again, so the handler reruns for a choice that has not changed. I want an early return when the option is non-null and IsSelected is already true. That is cheaper than undoing the work later and keeps the existing null check. A test should check that re-raising Checked for a selected option leaves the state untouched, and that picking an unselected option still updates it.

Separately, the warning shown for parentheses in AI passes UDIWarningParanthesisInAI to SetMessageDialogType. It should pass MessageUDIShowAIParen, the type meant for this message. The MessageDialog switch in the other file probably needs a look to confirm that this type is handled there, not left to fall into the default branch, which would open an empty window.